The transaction limit service's database layer no longer builds. The database name identifiers it passes when opening connections were renamed to match the names used for table prefixes, and this file still uses the old one. The limit maintenance screen also has no way to fetch which currencies a limit may be set for, so users cannot pick from a proper list of FX currencies. The service should compile against the current database names, and it should offer a list of FX currency codes, sorted by code, shaped like the limit rows' currency column.

Every method in this provider opens its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Common). This covers the per-entity limit read, the view read, the currency check, the add, update, verify, reject and delete loops, and the audit query. Each one then builds SQL that prefixes tables with PELRORIO_DBN.Instance().CommonDBName followed by "..". The accessor key and the prefix describe the same database but use different names. The DBN members were changed to match the PELRORIO_DBN names: the other providers move FXTIER to RatesDBName, SERVICES and FXTIER_COMMON to CommonDBName, and LibraryDB to DefinitionDBName. So DBN.Common probably no longer exists and this file stops compiling.

The fix for that part is mechanical. Every GetAccessor(DBN.Common) becomes GetAccessor(DBN.CommonDBName). That includes the fallback reopen inside the loops, which runs only when something has cleared I_dbConn. I keep each method's body as it is. Only the key passed to the factory changes, so the queries, parameters and transaction handling stay the same in this file. The other providers also switch OnErrorAction values. I need to check whether anything in this file's transaction calls uses the old enum names before assuming it builds. I'll search the whole file rather than trust the hunks I touch.

The second need is a currency source for the limit screen. FX currencies are defined in AssetDef in the definition database, with typeAsset = 'FX'. I add a read that selects Code aliased as [Currency], filters on typeAsset = 'FX', and orders by Code. The alias makes the result look like the limit rows, so the caller can bind or compare it against the Currency column without renaming anything. I could open a separate accessor on DBN.DefinitionDBName, as the CurrencyLimit provider does. I choose to stay on the common accessor and rely on the "db..table" prefix with PELRORIO_DBN.Instance().DefinitionDBName. The existing comment in this file already says the prefix lets a query run from whatever database the connection opens in. Reusing the common accessor keeps this class to one connection key. DB_Com_Methods.WNLC() is appended after the table name, as every other query here does. Its exact meaning is unclear from its name, but I keep it so the new read behaves like the existing ones.

The new method follows the class's pattern of shared I_dbConn and sbSql fields. A finally block nulls both fields, so a later method that checks I_dbConn == null reopens a fresh accessor instead of reusing a stale one. The method takes no user input, so it needs no parameters. Exceptions propagate to the caller the same way they do for the neighbouring reads.

For edge cases, if no FX assets are defined, the caller gets an empty DataTable, not null, and should handle that. A currency that already has a limit row still appears in the list. Deciding what to do with duplicates is the caller's job, probably through CheckCurrencyTransactionLimit. Codes are returned as stored, so any trimming or case handling stays with the caller.

A test should confirm four things. The list contains only rows whose typeAsset is 'FX'. It is sorted by Code. Its single column is named Currency. After the call, a following read in the same instance still gets a working connection. Separately, a build of the solution, plus one read and one write through each method against the common database, should confirm that DBN.CommonDBName resolves to the same database that CommonDBName prefixes.